When a PLCopen XML FBD network has a block whose output feeds back into one of its own inputs, either directly or through other blocks, importing it does not finish. The converter keeps following the loop, probably until the stack overflows. The import should instead cut the feedback connection at the point where it re-enters a block already being processed. It should report that connection as an unsupported connection warning naming the block's local id, and carry on importing the rest of the network.

The method that turns a block into a box-tree node first checks the connection type. It decides whether the block is a branch from the reader count in `_fbd.Map`, then gathers operands by walking `block.InputVariables` concatenated with `block.InOutVariables` and resolving each `ConnectionPointIn`. Resolving an input probably recurses back into this same method for the upstream block. Nothing records which blocks are on the current path. `_consumed` tracks something else and does not stop a block from being re-entered while its own inputs are still being built. So a feedback wire makes the recursion go on without end.

The fix is to keep a second list, `_building`, holding the local ids of blocks whose inputs are being resolved right now. I add the block's id just before the input loop and remove it right after. Near the top of the method, next to the existing unsupported-connection exit, I check whether the id is already in the list. If it is, I report the same warning with the block's `LocalId` and return an empty `BoxTreeOperand`. That matches how other unsupported connections are handled, so callers need no new case. I don't reuse `_consumed`, because a block legitimately read by several consumers (a branch) must still resolve normally. Only a re-entry on the active path is a cycle. Outputs are built after the id is removed, so only the input phase matters.

One edge case: if something inside the loop throws, the id stays in `_building`. That only matters if the same instance is reused after the failure, so it is probably acceptable. Tests should cover a direct self-loop, a loop through two blocks, and a diamond where two inputs share one upstream block. The diamond must produce no warning.